The WorkView action import code that remaps IDs inside command text switches on bare numeric casts like (ActionType)5, 8, 12 and 13. It also passes raw casts like (RepositoryItemType)69, 1 and 3 when allocating new IDs. A reader cannot tell which action kinds are handled or which repository item each embedded ID belongs to without looking up the numbers. That makes mismatches easy to miss and review slow. These should read as named enum members, with exactly the same behaviour as today. The same cleanup is happening across the codebase.

Today the switch over the action's type remaps IDs embedded in dataObject.cmdtext with idFinder.Replace. ReportAction and a value cast from 5 share one branch. The values cast from 8, 12 and 13 each call context.AllocateIDIfRequired with a cast item type, 69, 1 and 3 respectively, and keep the old ID unless the new one is positive. The code works. The problem is only that the numbers are opaque. The existing comment for type 5 says it is remapped against the same report item type as ReportAction, but nothing names what type 5 is.

I'll replace each cast with the enum member that carries the same value. The action types become ActionType.AutoSaveEForm, SendNotification, AddToWFLifecycle and ExecuteWFSystemTask. The item types become RepositoryItemType.WVNotification, LifeCycle and TaskList. Before relying on these names I need to confirm that each member really has the integer the cast used, because a wrong name would silently change which case fires or which table IDs are allocated from. I also can't add members here. If any of these names didn't already exist the code wouldn't compile, but a name with a different value would still compile, so checking the enum definitions is the first step.

The switch must still contain no duplicate labels. ReportAction is 4 and the new member standing for 5 must stay distinct. The lambdas, the > 0 fallback and the break placement stay exactly as they are. The variable names oldScriptId and newScriptId in the lifecycle and task-list branches don't describe those IDs, but renaming them is outside this cleanup. Other files are getting the same treatment, such as ActionType.Sys_ComposeDocument, DataType.Integer and String, and RepositoryItemType.WVClass and WVApplication, so this file just follows that pattern. A test should pin the behaviour: for each of the four action types, cmdtext containing an ID is rewritten to the allocated ID of the correct item type, and left alone when allocation returns zero or less.